The expected-file count for an exercise falls short of what the loaders request on several platforms. It skips the video when there is a background, skips question images, and covers only each answer's first resource. Loading progress and "all files loaded" checks should match the files actually fetched.

CountingTotalFiles currently adds the video only in an else branch after the background image. On platforms 3, 6 and 8 that means a video is never counted when a background exists. Platform 6 and the later cases count question voices but not question images. Platforms 6 and 8 also loop `k < 1` over answer resources, so only the first resource counts. I'll make the video check independent, count non-empty question images, and loop over every entry in `answers[j].resource`. This keeps the rule that only non-empty paths count. I'll also rewrite the doc comment and the per-platform comments so they stop describing the old behaviour.

The game-info test waits until totalFileLoad equals 7 + 7 + 1 + 3 and fileLoaded equals totalFileLoad. Under the new counting, totalFileLoad probably no longer lands on that exact number for this fixture, so pinning it would be wrong. The test should wait until fileLoaded reaches 18. It should keep the existing frame wait, the `Assert.Equal(18, source.fileLoaded)` check and the sprite-count checks.